The windows now lie between the top and bottom bars, so fewer of them cover the top left. The test for the stuck Lake label still assumes several windows stand over it and clicks at a point far out along its line. Update the test so it matches the new layout: the label stands behind the data window only, a click at its own place goes to the window, and a click where the stick areas move it selects it and copies "Lake".

The test AStuckLabelBehindTheWindowsMovesClearOfThemAlongItsLine starts by checking that Lake's kText2D reports isStuck: True. It then clicks at 105 604, the label's own place, where the window should take the click, and copies. Next it clicks at 255 491, copies again, and expects exactly one copy, "Lake". That second point was chosen when a group of windows sat at the top left. Now the windows lie between the bars (kScreen.rect), and probably only the data window still covers the label. The stick areas therefore move the label a shorter way along its line, and 255 491 probably no longer hits it.

I am keeping the script and the assertions as they are and only moving the second click to 188 541, which I expect is where the label now lands clear of the data window. The first click stays at 105 604, so the window still has to take a click at the label's own place. I am also updating the comment to say the data window. The test still pins down both halves: no copy from the first click, and a copy of "Lake" from the second.